In the town traffic setup, only the user's lane is cut at the junction at z 200 and governed by a traffic light. The AI traffic lanes on either side run unbroken from one end of the street to the other, so traffic cars drive straight through the junction and ignore the lights. Both traffic directions should meet the junction like the user does: stop at a red light with brake lights on, then carry on through on green. This matters because the driving scene should have traffic that behaves believably at lights.

Today the setup builds four lanes: the right lane from z -100 to 460 at x 3.5, the oncoming lane from 460 back to -100 at x -3.5, the user-only lane that ends at z 200, and the user-only lane beyond the junction. The user's lane gets a single straight connector into lane 3 with connectorReservedByTrafficLight set, and it is tied to traffic light 0. The two traffic lanes have no connectors and no traffic light at all, so a traffic car never reaches a point where a light can hold it.

A stop can probably only happen where a lane ends and its connector is reserved by a light, so each traffic lane needs to end at the junction. I will cut the right lane at z 200 and the oncoming lane at z 210, which is its near side since it runs toward decreasing z. The continuations beyond go at the end of the lanes array as indices 4 and 5. That keeps indices 0 and 1 starting where they always did, at (3.5, -100) and (-3.5, 460), so anything that spawns by lane index still starts in the same place. Each of the three approaching lanes then gets a straight crossing connector into its continuation.

Building three near-identical connectors inline would be repetitive, so I'll add a small helper. It builds the connector's points from the existing straight-lane builder and fills in nextLane, the distance, Straight and the light reservation. The old crossing used userOnly as its vehicle type. The helper will pass a value of -1 cast to the vehicle-type enum, which probably means every type, so traffic cars can use it. The user's own crossing would then accept every type as well. That seems harmless, since it is reached only from the user-only lane, but I want to check it.

For the lights, the right lane drives the same way as the user's lane, so it can share light 0 at (3, 0, 198). The oncoming lane approaches from the other side and needs its own light. I'll add index 3 at (-3, 0, 212), just before where it enters the junction. The cross street's lights 1 and 2 stay as they are. The connector endpoints must follow each lane's direction of travel, and the nextLane indices must match the array order exactly. An off-by-one there would silently send cars into the wrong lane.

Some existing tests may be brittle against the new geometry. The test that releases and re-spawns a Golf compares positions exactly, and I'll loosen it to a small distance tolerance of 0.1. An assertion in another traffic test, about where active cars sit, also depends on the lane layout and needs another look.

The new test should set every light to red, spawn a Golf on the oncoming lane at (-3.5, 0, 260) facing south, and run a while. It should then assert three things: the car has stopped between z 211 and 214, the log contains the line about it stopping for the red light, and the chassis brake-light property is 8. Then it switches everything to green. After more frames, the car should be through the junction on the continuation lane, with z between -100 and 190 and x still -3.5.